When the socket keeps dropping, the "❌ 重连失败，已达到最大尝试次数" error is unreliable. It can appear after a reconnect has actually succeeded, and it may not appear at all once the client gives up. The message should show up exactly when an abnormal close arrives and no reconnect attempts remain.

Today the give-up message lives inside the AttemptReconnect coroutine. After waiting _reconnectDelay, it reconnects if `!_isConnected && _reconnectAttempts <= MAX_RECONNECT_ATTEMPTS`. Otherwise it logs the error when `_reconnectAttempts >= MAX_RECONNECT_ATTEMPTS`. That else branch is reached when the connection came back during the delay. So if the last permitted attempt succeeds, we still log failure. A coroutine is probably only started from OnClose while attempts remain, so the limit case never produces a coroutine to log from. The decision to give up is made in OnClose, so the message belongs there.

I'll add an else to the reconnect branch in OnClose. It logs the error only when `code != WebSocketCloseCode.Normal`, so a deliberate normal close stays quiet. The coroutine then just checks `!_isConnected` before calling Connect, because the attempt limit is already enforced before it starts. A test should check that after the maximum number of abnormal closes the error is logged once. It should also check that a reconnect succeeding on the last attempt logs nothing, and that a normal close never logs it.